Several tests open a region from the global map with their own copy of the same steps: touch the label, wait for the info window's enter button, touch it. The copies have drifted. One skips asserting the clicks, and they pause for different amounts of time before the enter touch. Entering a region should behave the same way in every test, and a failed touch should fail the test.

In travel, the test touches "SceneObjectLabels/" + regionLabel without checking the result. It then runs until the _enterButton exists and IGameEffects.inputBlocked is false, with a 10-second limit, waits one frame, and touches the enter button, again without asserting. The other copies differ. One asserts both clicks but waits 0.6 frames-worth of time. Another waits only for the RegionInfoWindow itself, not the button, uses no timeout, and calls a local touch. Because of these differences, a flaky camera flight or a swallowed touch shows up in one test and not in another.

I'll move the sequence into the shared test starter as a single enterRegion(label) helper. It asserts both clicks, waits for the enter button with input unblocked for up to 10, and runs one frame before the second click. In travel that replaces the whole block. The wait afterwards for the mission screen and the arrival label stays unchanged. The other callers need to move to the helper too.